In the custom series signal drawing, the else branch carries an inSecondPhase block that its own comment says is never reached. That dead code makes the phase logic harder to follow. It should be removed so the drawing reads clearly, with rendered output left exactly as it is.

In the else branch that draws the Up2 half segments for i - 1 and i, there is a guard on inSecondPhase. When it holds, it draws an extra half segment at i - 2, clears the flag and, when CheckViewIndicatorIsLBT() is true and lastPrice has a value, appends lastPrice to lineData. The comment on that block says it is not reached: a 1 arriving after the second phase starts a first phase in the branch above, and that branch clears inSecondPhase. If that holds, the block only adds noise. It also suggests an i - 2 segment and a lineData entry that never happen.

I am removing the block instead of rewriting it, because nothing here needs that behaviour. I still need to confirm the comment's claim against the branch above, since the lines here only state it. Nothing else should change. A test should show that segments and lineData for sequences with second phases come out identical before and after, including with the LBT indicator on.